Values that sit exactly on a configured minimum or maximum are wrongly flagged as out of range on data card fields. An integer field with min 1 and max 10 rejects 1 and 10. A float field rejects its own bound values. Float fields can also fail with a cast error, because bounds are assumed to be boxed doubles when the card actually stores them as floats. Bounds should be inclusive for int, float and the other numeric checks, so that users are not told valid entries are outside the range.

Today the range checks use CompareTo against max with `>= 0` and against min with `<= 0`. So a value equal to either bound is reported as OutsideRange, or as BelowMin/OverMax in the single-bound branches further down. That makes the bounds exclusive, which is not what a min/max on a card means. The fix is to use strict `> 0` and `< 0` everywhere: in the integer branch, the float branch and the generic block that handles a null min or null max. Changing only one place would make int and float behave differently from the one-sided checks.

The float branch has a second problem. It unboxes max and min with `(double)max`, and the comment there says they must be boxed doubles. But the card boxes bounds as floats, and unboxing a float as double throws. Even if it did not throw, widening a float bound and comparing it to a double value parsed from text can make a value that "equals" the bound come out slightly above or below it. So I compare in float: ToSingle on the value and Convert.ToSingle on the bounds. Both sides round the same way, and the conversion works whatever the bound's boxed type is. The non-range size comparison gets the same treatment. The integer branch's `(int)obj < (int)obj2` direct unbox has the same fragility, so I use Convert.ToInt32 there.

Tests should pin these cases: an int value exactly at min and exactly at max passes, and one past either fails. A float value equal to a float-boxed bound such as 0.1 passes, without throwing. One-sided bounds accept the bound value itself. Other callers that assume exclusive bounds probably need a look.